Map items should be handed to the static renderer together with their visibility range and GPU-instancing setting, so it can cull and batch them correctly. Items whose parent layer is Ground should also get their Unity layer assigned, not only those above Ground.

Right now, after a map item loads, I only assign a Unity layer when `itemInfo.parentLayer` is greater than `OriginLayer.Ground`. Then I register the object with `StaticRenderManager.AddObject(gameobject)` with nothing else. The renderer has no way to know the item's `rangeOfVisibility` or whether it is flagged for `gpuInstance`. So per-item distance culling and instancing choices either can't happen or have to be guessed. I'll pass both values straight from `itemInfo`. That keeps the data where it already lives and avoids the renderer looking it back up. The `AddObject` signature in `StaticRenderManager` has to change to match, and any other callers need checking.

For the layer check, I'm lowering the bound to `OriginLayer.MapRoot`. The comparison stays strict, so MapRoot itself still gets no layer. I'm assuming MapRoot sits below Ground in the enum, so Ground items should now get a layer. I still need to check that ordering. `LayerUtils.GetLayerByOriginLayer` must map Ground to a real layer, or return -1 so we skip it. A test should check that a Ground item ends up on the expected Unity layer. It should also check that `AddObject` receives the item's range and instancing flag unchanged.